The "Save As" button handler and the border-painting code in this imaging control create disposable GDI/WinForms objects, a save dialog and a black pen, and never release them. Repeated saves or frequent repaints leak native handles. Those objects should be released deterministically as soon as each operation finishes, with no change in visible behavior.

Today buttonSaveAs_Click builds a SaveFileDialog, sets its FileName from _filename, shows it, and on OK copies the bytes at _path to the chosen file. The dialog is never disposed. The paint handler likewise creates a new black Pen every time it draws the border rectangle and leaves it for the finalizer. Paint runs often, so the native pen handles pile up until a GC happens. That is the root cause: disposable objects without deterministic cleanup.

I'll wrap each in a using block rather than calling Dispose by hand, so cleanup also runs if ShowDialog or the file copy throws. I could use the stock Pens.Black instead of allocating a pen at all. Keeping the explicit pen inside using is the smaller behavioral change, though. The GC.KeepAlive(this) calls stay where they are, after the using blocks. A test should confirm the saved file still matches the source bytes and the border still draws at width-1 and height-1.